When a secret card is clicked again while its flip is still animating, the running flip isn't cancelled. The rotation keeps going and can stack with the next one, so the card ends up at a wrong angle. Starting a new turn should cleanly cancel that card's previous flip tween.

In CardSecret's turn branch, when the card is not yet turned I call DOTween.Kill("cardTween" + base.name, false) to stop any tween still running for this card. The delayed TurnBack call gets tagged with that same per-card id, so it is cancelled. The rotation tween itself, though, is tagged with the plain "cardTween". The kill never matches it, so a rotation still in progress survives. Because it uses RotateMode.LocalAxisAdd, a second add-rotation then stacks on top, and the card drifts off its intended angle.

The fix is to give the rotation the same "cardTween" + base.name id. Then one Kill covers both the rotation and the pending TurnBack for this card only. I'm not switching to a global id, because that would also cancel other cards' tweens. It is probably worth checking that TurnBack tags its own tween the same way. A test should turn a card, trigger another turn mid-flip, and confirm that only one rotation stays active for that card while other cards are untouched.